Several local names in the sensor list controller are misleading or cryptic. The collection of device packages is called "traits". The single package chosen for a sensor is called "canHandleThisSensor", which reads like a boolean. The syncer's sensor field is just "_s". This makes the code that wires up common device commands and display-name syncing harder to read than it should be. The names should say what they hold, and behaviour should stay exactly the same.

In the sensor list controller, each newly connected sensor gets a SensorSyncer. The controller then fetches every element registered under Common.DevicePackageTypeId and casts it to ISensorPackageV1. It picks the first package whose CanHandleThisSensor returns true and copies that package's GetCommonCommandsForDevice result into the item's CommonDeviceCommands. The logic is fine, but the names get in the way. "traits" is really a list of packages. "canHandleThisSensor" holds a package object, not a yes/no answer, and it nearly repeats the method name, so a reader has to look twice. In SensorSyncer the field "_s" hides that it is the sensor whose PropertyChanged the syncer listens to, and its assignment is missing a space before "=".

I'm renaming these to "packages", "package" and "_sensor". I'm not restructuring anything. I could collapse Where(...).First() into First(predicate), or switch to FirstOrDefault and handle the no-match case, but that would mix a behaviour question into a readability change. The comment that First throws when no package matches stays accurate, so I leave it alone.

The renames are all local: a private field and two local variables. Nothing outside this file can depend on them, and the same cleanup is happening in the tare and terminal controllers. A test doesn't need anything new. Existing behaviour should still hold: a sensor with a matching package gets that package's commands, the item name stays "Name | Model" after property changes, and an unmatched sensor still throws.